Preferred connections can already be flagged as important, with a highlight choice and a number of minutes, but nothing acts on those settings. A query window connected to an important server or database looks the same as any other. The wanted behaviour is this: when a window connects to an important entry, the chosen part is highlighted for that entry's minutes, counted from when the window connected. For the status bar, that means a distinct highlight colour. For the tab, it means a visible mark on the caption. After the time runs out, the window returns to normal. This makes risky connections, such as production, hard to miss.

Today the timer-driven method that handles each single-connection editor takes the status strip through reflection. It goes from the view to "StatusBarOwnerField" and then to "StatusStripField", and sets BackColor from DetectColor over the predefined connection groups. Because it runs on every tick, it is the right place to apply and clear the important highlight. The IsImportant, ImportantHighlight and ImportantHighlightMinutes settings on ConnectionSetting exist, but this service never reads them. I also want the documentation of IsImportant to say that the minutes count from when the window connects, handled here.

The time window needs a start point for each window. I don't want to keep strong references to views the shell may discard. A ConditionalWeakTable keyed on the view object does the job, storing the connection together with the time the window was first seen with it. If the stored connection no longer matches under ConnectionEqualityComparer.Full, the window has reconnected somewhere else. I then replace the entry with the new connection and the current time, so the countdown starts again. I call Remove before Add, because Add throws if the key already exists.

Matching should prefer a database-specific entry over a server-only one. First I look for an important entry that is not server-only and fully equals the connection. Failing that, I look for a server-only entry that matches by ServerUser. Entries with no ConnectionInfo are skipped. If an entry is found and the current time is before start plus its minutes, I return its ImportantHighlight, otherwise None. With zero minutes the check fails right away, which gives a clean way to test expiry. A StatusBar highlight sets SystemColors.Highlight and otherwise falls back to DetectColor as before, so the normal colouring stays unchanged.

For the tab, I use the frame's VSFPROPID_EditorCaption and add a " (!)" suffix. This has to be idempotent across ticks. I add the mark only when the caption doesn't already end with it, and strip it only when it does. It is called with false for every non-tab case, so the mark goes away when the time expires or the highlight kind changes. One edge case is a null caption, which I treat as empty. If the shell rewrites the caption itself, the next tick re-applies the mark. That is acceptable.

The test should set up a database entry with a StatusBar highlight and a server-only Windows-auth entry with a Tab highlight, each for one minute, and run Update. The first window should show SystemColors.Highlight and a plain caption. The second should keep its usual colour and end its caption with " (!)". Then I set both minutes to zero and run Update again. The status bar should revert to the detected colour and the mark should be removed. This pins down both expiry and that clearing works.